Two virtual methods on the caret-handling class in elmevio.sybelia.impl are no longer wanted. They turn a caret into a selection or into an ordered caret. Keeping them exposes caret-interpretation paths that the interface should not offer any more. The class should shrink to the caret operations it still needs to provide.

Right now interpretCaretAsSelection and interpretCaretAsOrderedCaret are thin wrappers. When VALIDATE is set, each first calls CaretValidator.ensureValid(rd, caret, false). Then they delegate to CaretSelection.getRSSel or CaretSelection.getOrderedCaretPos in elmevio.sybelia.caret.sel. They add nothing beyond that optional validation. The plan is to delete both methods and leave the neighbouring members, cmpCaret delegation and getSelectAllCaretPos, as they are.

Since both methods are virtual and public, I still need to look for overrides in subclasses. I also need to check for declarations in an interface this class implements, and for any callers. Any caller that still wants this behaviour would go straight to CaretSelection. It would then have to decide for itself whether to validate first, because that step goes away with the wrappers. A build of the solution is the main check. There is no new behaviour to test, but existing caret-selection tests should still pass.